Journal projects need to be saved to and reloaded from their XML files, but a decorated string field cannot be restored from stored text. It also cannot be switched to show the translated text of a different key, so edits do not round-trip.

Today a decorated string field can load its definition and compile itself to a string, but nothing rebuilds it from saved text. Its owner is held in m_Owner and exposed through Owner, but nothing here assigns it. The sibling fields (boolean, string, integer, string list, enumeration, translated string) are all getting an owner-taking constructor and a sealed LoadFromString override. I am doing the same here so the project loader can treat every field uniformly. LoadFromString probably needs to be declared on JournalAbstractField, which still needs a look, and every place that creates this field must now pass its owning item.

Loading stores the value verbatim, so null or empty text comes back unchanged. I am also adding Refresh(key), which replaces the text with Module1.GetTranslatedStringFromKey(key). When the key has no translation, the field probably ends up with nothing. Tests should pin that CompileToString returns exactly what LoadFromString received, that Owner returns the constructor argument, and that Refresh on a known key yields its reference text.